The INI-reading utilities in the conversion code are still declared under the old RenleTec.Conversion.Utilities namespace and call helpers through RenleTec.Utility names. The rest of the conversion project and its callers use the LmCore naming, so these utilities stand apart and depend on helper names that no longer match the rest of the code. Move them into the LmCore naming and point them at the LmCore utility helpers. Behaviour must not change: the private temp copy, Shift-JIS decoding and cleanup on dispose or failure all work as before. The project and its tests must build cleanly afterwards.

This class reads an INI file through the Win32 profile API without touching the caller's file. Given a path, it copies the file into a temp file from GetTempFileName, but only when WinFileSystemHelper.FileExists says the file is there. Given a stream, it seeks to the start and copies the stream into the temp file. Reads go through NativeMethods.GetPrivateProfileStringByByteArray into byte buffers, and the bytes are decoded with EncodingBox.SJIS. Dispose deletes the temp copy, and so do the catch blocks in both constructors. Every helper call is fully qualified as RenleTec.Utility.something, and the class sits in RenleTec.Conversion.Utilities.

The need is naming consistency. The rest of the conversion project already lives under LmCore.Conversion, and the helpers I depend on are WinFileSystemHelper and EncodingBox, which callers elsewhere reach through LmCore.Utility. So I move the namespace to LmCore.Conversion.Utilities and retarget the four WinFileSystemHelper methods (FileExists, Copy, CreateFileStream, DeleteFile) and the EncodingBox.SJIS calls to LmCore.Utility.

I keep the fully qualified form rather than adding a using LmCore.Utility directive. The file already spells these out, so switching the prefix is the smallest change that keeps the file's style. It also avoids bringing a whole namespace into scope, which could make short names clash. That kind of clash is already a concern elsewhere: files that import both LmCore.Conversion.Properties and LmData.Properties can see two Resources types. I plan to give those files an explicit alias that points Resources at LmCore.Conversion.Properties.Resources, so the name resolves one way.

The logic stays exactly as it is. The path constructor still leaves _internalPath null when the file is missing, and the catch still calls DeleteFile with a possibly null path. That only works if LmCore's DeleteFile accepts null the same way, so I want to confirm that. The stream path still requires a seekable stream. The section reader still splits on the null character and drops empty entries.

Other work comes with this. The sibling utility files in this namespace need the same namespace move. Any caller with a using for RenleTec.Conversion.Utilities needs updating, and I need to search the whole project for leftover RenleTec references. LmCore reads legacy files through internal converters, and the conversion tests probably need internal access too, so the assembly must expose its internals to LmCore and to LmCore.Conversion.Tests. Tests should check the following:
- A Shift-JIS INI is read the same from a path and from a stream, including when the stream's position is not at the start.
- The temp copy is gone after Dispose.
- A missing path produces no copy and does not throw.
- Section listing returns unique names even when the file repeats a section.